Two season behaviours need fixing or adding. Players get no notice when a season changes; it should be announced once, on the new season's first morning, and not again on later ticks. A bad entry in a season list such as "Season raid events" should be logged once, not on every read. Fermenters started in winter should take twice as long. A batch should keep the winter timing it started with until it is tapped, and the fermenter's base duration must stay unchanged.

The season system probably works out the current season from the world day each time it is asked, and the lists such as "Season raid events" are probably parsed on read. If so, an entry like "Midsummer=army_eikthyr" would log a warning every time the list is read and flood the log. The warning needs to be remembered per list and per bad entry, so it prints once with the exact text naming the list, the dropped entry and the reason. Announcing the season needs similar care. I track the last season announced and show "Summer begins" only when the season differs and it is morning. The test goes past the boundary in steps and then ticks several more times, so a second message would fail it.

For fermenters, the simplest approach is to scale m_fermentationDuration while it is winter. That breaks two things. The test requires the field to still read 2400 after the batch is ready. A batch would also speed up or slow down as the season changes while it ferments. So I store the batch's multiplier in the fermenter's ZDO under its own key when the item is added, and I read it when checking whether the batch is ready. After 2500 seconds the status is still fermenting, and after 4900 it is ready, which matches double time.

The record must be cleared when RPC_Tap runs, or the next batch would inherit winter timing. An empty string means no record, so old fermenters without the key probably fall back to normal speed.